Several aggregation source files carry `using` directives for namespaces they no longer need, some of them for namespaces that are being reorganised. The goal is to drop the dead imports so the files compile cleanly against the reorganised code and show only what they actually use.

This file imports `BriveVik.CommonResources.Data.RecorSetConversion`, `BriveVik.Easymap.Aggregation.Integrity` and `BriveVik.Maps.Propositions`. Nothing in it appears to use types from those namespaces. The cleanup is part of a wider reorganisation. The external property store definition moves into `BriveVik.Easymap.Aggregation.Factories`, and the copy-mode values are renamed to `CreateCopy` and `DirectUse`. Stale imports like these either break once a namespace goes away or hide which dependencies are real.

I could leave the imports alone or suppress the warnings. Removing them is better, because a missing namespace would otherwise become a compile error. The other imports in this file, such as `BriveVik.Maps.Providers`, `BriveVik.Projection` and `BriveVik.Undo`, stay as they are. Before removing each namespace I still need to check that no type or extension method in the file resolves through it, since extension methods are easy to miss. The check is a clean build with no behaviour change, so no new unit test is needed.